The variable actions that set or change a value spell out the "global:" and "local:" scope prefixes as inline string literals. The parser is meant to be the single source of truth for this syntax. Having copies in the actions means a future change to the prefix syntax could silently break variable scoping here. These actions should take their prefixes from the same place the parser uses, with no change in behaviour.

SetVariableAction and ChangeVariableAction both split the source on GlobalParser.SeparatorArguments. They then check whether the first argument starts with the literal "global:". If it does, the type is Global and that prefix is cut off. Otherwise the type is Local and "local:" is cut off. The prefix strings are typed out six times across the two classes. That duplicates knowledge the parser should own, since it already exposes SeparatorArguments and Cut. My understanding is that GlobalParser exposes PrefixGlobal and PrefixLocal, but I still need to confirm those members exist and hold exactly "global:" and "local:". If they don't match, this change would alter behaviour.

I'll swap the literals for those members in both classes and keep the branch structure as it is. I could merge the two classes' shared parsing into a helper, but that goes beyond a constant swap. The fallback stays unchanged: anything not starting with the global prefix is treated as local, and Cut is applied with the local prefix. A test should pin down that "global:x" and "local:x" produce the right type and name, including x itself, in both action classes.